The game controller scripts use naming that does not follow our conventions, and this makes them harder to read. In the scene 6 controller, the list of stored start positions uses a prefix that doesn't match the other private fields, which all use "m_". The bless-message icon is held in a local with a meaningless name. The same kind of unclear local names appear in several sibling controllers. Please bring these names in line with the conventions so the code reads clearly. Behaviour must not change.

In GameControllerS6, the private list of start positions is named p_storePosition. The other private fields, m_currentShowPicture and m_gameStarted, use the m_ prefix, so this field is the odd one out. It is filled in the setup loop in the order of Objects. PermutatePicture shuffles it with Randomizer.PermutateList, then assigns each object its new position and sends OnRelocated. In that same loop, the ActionTellerIcon added for the bless message sits in a local called klory. I can't tell what that name means, and the comment just above it says what it is for.

My plan is to rename the field to m_storePosition and the local to blessIcon. A renamed private field could in principle lose serialized data. This field is a private List that is rebuilt at runtime, and as far as I can tell it is not marked for serialization, so the risk is probably nil. I'll check for any SerializeField usage before relying on that. Every use of the field is inside this class, in the setup loop and in PermutatePicture, so the rename stays contained. No SendMessage or reflection string refers to it by name.

Sibling scripts have the same problem. ThingAutoConstructor has its own klory local, which becomes blessIcon. EatAutoConstructor has collectedSound2, which is really the sound played on rejection, so it becomes rejectedSound. SpiderContainerLogic has a w vector that becomes spiderPosition, and CObstacleLogicS2 has buf, which becomes respawnObjects. None of these renames changes any logic. A test only needs to check that the scene still shuffles the pictures and that every object still ends up at one of the original positions.